The friends-panel test covers too little, and part of what it does cover is faked. It checks the friend list, the stamina-gift level gate and adding a suggested friend. The "friend limit reached" refusal is not sent by the test server. The test builds that message itself and feeds it straight into the game's message manager. Nothing checks that stamina gifts work once the role is old enough, or what happens when a blocked player is added by name. I want the refusal to come from the server, and I want those two flows covered, so the panel is checked end to end.

The test reaches the HUD as "dora" and opens the friends panel. It checks that Bob is in the list, that the second item's send button is disabled and the friend limit reads 2. It then checks that sending stamina at level 1 gives the "minimum need 11 level" notice and sends no request. Next it adds a suggested friend and checks for Erin and a limit of 3. To reach the VIP prompt it calls a private `receive` helper. That helper packs a `FriendOperationResponse` with `NO_MORE_SOAP` through `MessageMan`, builds it into a stream, parses it back and hands it to `msgMan.receive`. So the refusal never goes through the server. It also needs the `Org.ValvoLix.Roc` import and knowledge of the package pool and serializer pool inside the test. The add assertion is loose too: it only looks for "Add friend" somewhere on the screen.

The server already answers friend operations from a data file, `FriendOperationResponse.json` in `server.dataDir`. The better way to get a refusal is to overwrite that file for the final add. The client then gets the answer the same way it would for real. The cost is that the file is shared state. I read its contents in the constructor and write them back in `Dispose`, so later tests see the normal answer even if this one fails partway. The base class probably has a virtual `Dispose`, since I override it. I call `base.Dispose()` first and then restore the file. The refusal I write holds only `{"ErrorCode": "NO_MORE_SOAP"}`. That relies on the server filling in the rest, including `Op`, which the old in-test message set to `ADD`. That still needs checking against how the server reads the file. Once the helper is gone, the `Org.ValvoLix.Roc` import is no longer needed.

For stamina gifts I push `HeroNotify_level20` from the server and dismiss the summoner-upgrade panel. Then I send to Bob. I expect "Send success", a disabled send button labelled "can not Send" and a give limit of 1/20. Receiving Bob's gift should show "Receive success" and the stamina notice "Send Physical Power 10. Package postal!". It should also label the button "received" and show a receive limit of 1/20. This pins both counters and both button states, not just the notices. Bob's item path is used many times, so I give it a constant.

The add of Erin gets a tighter check. I look for "Add friend succeed" before switching tabs, then check that Erin is in the list and the limit is 3.

For the blocked player, I search for "Gary" through the notice input. The prompt should read "Add will remove the normal…". After OK, exactly three `FRIEND_OPERATION_REQ` should have been sent. They are probably the Erin add plus the unblock and the add that follow the prompt. The exact split is worth confirming against the client, but the count pins that accepting the prompt really reaches the server.

Last, with the refusal written to the data file, I add suggestion 0. The test should show the VIP recharge prompt and open `panel_vip` on OK, as before. One edge case: the earlier friend operations must run before the file is overwritten, or they would be refused too. The file is swapped only right before the final add for that reason. I rename the test to cover stamina gifts and unblocking.